When a health check fails with an exception, the health report writer cannot serialize it. Serialization breaks on the exception's TargetSite, which is a MethodBase, so the JSON response is not produced. The report should still be written, with that member left out.

The writer builds JsonSerializerOptions with camel-case naming, a permissive encoder and null-ignoring, and it resolves type metadata only through the source-generated AspNetCoreHealthCheckJsonContext.Default. Exceptions attached to health entries are probably serialized along with the report. An exception exposes TargetSite, typed as MethodBase, and System.Text.Json cannot handle reflection types like that. So when a check reports an exception, writing the report fails instead of returning useful JSON.

I don't want to swap the source-generated context for reflection-based serialization or hand-write an exception converter. Instead I'll wrap the context with WithAddedModifier. It walks every type's properties, and for any whose PropertyType is assignable to MethodBase it sets ShouldSerialize to always false. Using assignability rather than an exact type match covers MethodInfo, ConstructorInfo and other derived types. The rest of the options and the JsonStringEnumConverter stay the same. A test should write a report whose entry carries a thrown exception, check that the output is valid JSON, and check that it has the message but no targetSite.